The test that checks Lancer's handling of cancelled affairs seeds Affaire_Travaux with positional INSERTs. Those inserts assume the table has exactly five columns in a fixed order. If the schema gains a column or its columns are reordered, the seeding fails or puts values in the wrong columns. The test should keep seeding the same three affairs correctly regardless of extra columns or column order.

Lancer_copies_the_cancelled_affairs_once_writes_the_csv_and_mails_it clears Affaire_Travaux in the Pilotage database. It then inserts three rows with INSERT INTO Affaire_Travaux VALUES (...), with no column list. That only works while the table has exactly five columns in the order number, state, motive, feasibility flag, creation date. The seeding is therefore tied to column order and count, which the test has no business depending on. A schema with an extra column, or columns in a different order, breaks it or silently shifts data. The values themselves are right: A001 and A002 are 'Affaire annulée' with different dates, A003 is 'Affaire signée'.

I'll name the columns explicitly in each insert: Num_Affaire_Travaux, Etat_Affaire, Motif_CCH_Non_Prise_VAT, Necessite_Etude_Faisabilite, Date_Creation. I keep the values identical, so the scenario doesn't change. Changing the schema to match the test would be wrong; the test should adapt to the table. Any other column the table now has must accept a default or NULL, which I still need to check. The rest of the test stays as is: clearing Affaire_annulee_ADV2 in Extract_CH and reading the MAIL_LOG length before the run. Other tests that seed Affaire_Travaux positionally would probably need the same fix.